The win game's results panel stays empty after joining a table. The server already sends the numbers of the room's last draw with every table message, one per contest for all 100 contests, but the client drops them. Players should see the last draw's numbers in the history panel as soon as table messages arrive.

Today the table message handler reads the game state, time and room details from each message, and the TableMessageData class has no field for the result history. The last draw's numbers are therefore discarded during deserialization. I am adding a list-of-strings field, resultHistory, to TableMessageData. Then, in the handler, whenever a WinGameHistoryUiManager instance exists, I pass the list to its SetResultHistory. I considered driving the panel from the separate result-history screen, but the table message is where the data already arrives, and a guarded call on the singleton keeps things working in scenes that have no panel. A message without the field probably gives a null list, and SetResultHistory still needs a check that it handles null.

The test fixture has to build a WinGameHistoryUiManager whose historyText holds ten lines. After the overlay round-trip in the existing flow test, I want to check that the first line reads like "00" followed by two digits and the tenth like "09" followed by two digits. That confirms column 0 shows contests 0 to 9, each with its drawn number.